The protobuf serializer for the bingo SpecialTileDistributionMessage handles the message as if it had no fields. It writes nothing, and on read it skips every field, so the tile index and special tile id never get across the wire and arrive as defaults. Both values need to be sent and read back so that special tiles land on the right tiles.

Right now the Write for SpecialTileDistributionMessage only checks that the instance is exactly that type, calling ThrowUnexpectedSubtype otherwise, and then writes nothing. The Read loop creates the message and registers it with NoteObject on the first header. After that it calls SkipField for every field number. The doc comment even says the code reads none. The message does carry tileIndex and specialTileId, and both are int32. I'm giving them field numbers 1 and 2 in that order. That needs confirming against the schema the server uses, because a wrong number fails quietly.

I'll follow the pattern the neighbouring handlers already use, for example ReplayEventLeaderboardUserMessage. Write emits a Variant header and then WriteInt32 for each scalar, always, even when the value is zero, since there are no null references to skip here. Read switches on the field number: case 1 sets tileIndex, case 2 sets specialTileId, and the default still calls SkipField so that unknown fields from newer peers are tolerated. The subtype check and the creation and merge behaviour stay as they are. If Read is given an existing message, it merges into it. The doc comment needs updating to list the fields.

A test should round-trip a message with non-zero values and with zeros. It should also check that a stream containing an extra unknown field still reads the two known fields correctly.